When an IPP client authenticates with an unknown account or a wrong password, the server should answer "not authenticated" so the client can prompt for credentials again. Today the directory refuses such attempts by throwing a security exception, which escapes the authentication handler instead of producing a clean rejection. This applies to both Basic authentication and authentication by requesting-user-name. Bad credentials should lead to the same rejection as a disabled or expired account, so clients behave predictably and the server does not treat user error as a fault.

Both authentication paths in IppServerManager call this.Watchdoc.Authentication.Login directly. They then check the boolean it returns along with token.ErrorOccured, AccountDisabled and AccountExpired, and reject through context.Reject with ClientErrorNotAuthenticated. That rejection only happens when Login returns. The directories signal an unknown account or a wrong password by throwing System.Security.SecurityException, so the exception bypasses the reject branch entirely. What the IPP layer does with an escaped exception from the handler still needs a look, but it is probably not a proper 401-style answer.

I'll add one private helper that wraps Login, catches SecurityException and returns false. Both call sites then use it, and the existing conditions and reject messages stay as they are. A single helper keeps the two paths consistent, unlike a try/catch duplicated at each site. I catch only SecurityException rather than every exception, so genuine failures such as configuration or I/O errors still surface and are not disguised as bad credentials. The token's error flags are still checked after a true result, so behaviour for successful or flag-marked logins does not change.

A test should start the server with a directory of known users and authenticate three ways: with a correct password, with a wrong password, and with an unknown user under requesting-user-name. The correct password should be accepted. The other two should get the not-authenticated status rather than a dropped connection or a server error. The test fixture is being reworked to provide such a directory.